Adding several files to SVN at once does not reliably commit all of them. When a commit fails because of wrong credentials, or times out, the failure is silently swallowed. Deleting a file the user has checked out does not remove it from the server. Add and delete should commit every item. Failures should surface to the caller so the user knows nothing reached the server.

In the add path, the commit inside the per-item loop passes `items.ToArray()` rather than the current item. The catch handles only the recognised cases and drops everything else, so an authentication failure never reaches the caller. The timeout branch aborts the worker thread and returns normally. I'll commit just `item` on each pass. Any exception the catch doesn't handle will be rethrown. The timeout branch will throw a TimeoutException so callers can tell it apart. I'll also wire the username/password and SSL trust handlers onto `this.svnClient` after its authentication is cleared, because they are otherwise gone when it commits. In delete, after `Undo` on a file the user has checked out, `status` still holds the old value and the CheckedIn/Locked branch is skipped. Re-reading it with `GetSVNCheckOutStatus` fixes that.

The tests should show that adding two files commits both. A provider built with a wrong password must throw on AddSvn. Checking a file out and then deleting it must remove it from the server.